Several static entry points in the level-loading class, such as the ones that send the player to the main menu, the quick menu, an invite lobby or a rematch lobby, create a temporary host object in a local variable called `gameObject`. Because the class is a component, that name is the same as the inherited `gameObject` property, which makes the code misleading to read and likely draws "local hides member" warnings from analyzers. Please give these locals a clear, distinct name so the code reads unambiguously and stays free of such warnings. Behaviour must not change.

Each static helper, including GotoQuickMenu, GotoMainMenu, GotoInviteLobby, GotoRematchLobby and the method that calls loader.Load(level), follows the same pattern. It makes a new GameObject named "LevelLoader", adds a LevelLoader component to it, and then either calls Load or starts one of the FadeAnd… coroutines on that component. The comment says the host object destroys itself once the coroutine finishes. The local holding the host is named `gameObject`. These methods are static, so the inherited instance property can't be reached from them anyway. A reader still sees `gameObject` inside a component class and reasonably assumes it means "this component's object", which is wrong here. Analyzers will probably also flag the local for hiding a member.

The fix is simply to rename the local to `loaderObject` in every one of these methods. That says what the object is for and no longer collides with anything inherited. I could remove the local altogether by chaining `new GameObject("LevelLoader").AddComponent<LevelLoader>()`. Keeping a named local leaves the separate creation step easy to read and easy to debug, and it keeps the change purely cosmetic. A shared private helper that builds the loader would reduce the duplication, but that is a bigger refactor than this cleanup asks for.

Nothing about runtime behaviour should change. The host object keeps the name "LevelLoader", the same component is added, and the same call or coroutine runs. I'll rename consistently in all five methods so none of them keeps the old name, and I still need to look at other classes with the same habit, since similar renames probably apply there. No new test is really needed. If there is coverage, it should confirm that each entry point still creates exactly one object named "LevelLoader" carrying a LevelLoader component, and that the object is gone after its coroutine completes.